Form1 has no way to retry a database connection that fails to open, and no way to keep the logged-in user and chosen connection between steps. One failed open should not end the session. The program should try again a few times, wait a little longer after each failure, show progress in the wait dialog, and only then report the SQL error with its number. The current user name, password and connection name should be saved to and read back from the temp directory, encoded the same way EkonomiReg writes its files. Occasional file locks should not cause failures.

Form1 can already show, update and hide the wait dialog with WaitFormShow, WaitFormUpdate and WaitFormHide. It also handles conversions, the settings file and simple files. Nothing in it deals with a SqlConnection whose Open throws, and it cannot read or write the program's own encoded values. The database code that calls ConnectToDatabase and then Open is probably where a transient failure becomes a hard error, so it needs somewhere to retry. The logged-in user also has to survive across forms, and the temp directory is the shared place for that.

For retries, I'll write TryToConnect, which loops while connectionAttempt is below maxConnectionAttempt. On success it resets the counter and returns true. On a SqlException it increments the counter, closes the connection while ignoring any SqlException from that, and hands off to SqlConnectionError. That method decides how long to pause from the attempt number: 500 ms for 0, 2000 for 1 and 2, 4000 for 3 and 4, and 5000 above that, followed by an error box. The box shows exception.Message and exception.Number, with extra wording for 4064, where the login's default database cannot be opened. The pause itself goes into WaitFormPause, which drives the existing progress calls in 10 ms steps. I could call Thread.Sleep directly, but then the user sees a frozen form and no explanation. The connectionAttempt and maxConnectionAttempt fields and the critical flag need a check to confirm they exist on Form1 with the types I expect. critical is passed through but not acted on for now.

For the files, the values have to be readable by the companion tool. So I'll add EnCryptString and DeCryptString with the default parameters 4, 0 and 2, plus EnCryptBool and DeCryptBool, all matching what EkonomiReg writes. They use randNum for the filler characters, so that field must be a shared Random. DeCryptString returns "?" when the input is too short and does not throw.

SaveCurrentUser writes two strings to UI.tmp, user name first, and LoadCurrentUser reads them back in that same order into currentUserName and currentUserPassword. SaveCurrentConnection writes one string to CI.tmp, and its reader must read exactly one. Each of these makes up to 5 attempts, 500 ms apart, and logs through SaveErrorLogEntry before returning false. A missing UI.tmp is the normal case when nothing has been saved yet, so FileNotFoundException returns false at once instead of waiting 2.5 seconds. A truncated file throws EndOfStreamException, which is retried like a lock. LoadCurrentUser wraps its work in ProcessStart and ProcessStop, and I need to check how those two pair up before relying on them.

Other code has to agree with this. tempDirectory must end with a path separator, because I concatenate the file name directly onto it. The call sites in the database functions should go through TryToConnect rather than calling Open bare, and I'll check each one. Module1's g_usedConnection and g_usedUser probably need to line up with whatever gets saved as the current connection and user. Swedish is the language of the UI, so the new messages stay in Swedish.

Tests should check that strings written with EnCryptString come back unchanged through DeCryptString, including the empty string, and that booleans round-trip through EnCryptBool and DeCryptBool. SaveCurrentUser followed by LoadCurrentUser should restore both values in the right order. LoadCurrentUser on a missing file should return false quickly. A locked file should cause retries and then a log entry. On the connection side, one failure followed by a successful Open should return true and leave the counter at zero. Repeated failures should stop once maxConnectionAttempt is reached and show the error box, and its text should carry the SQL number.